The multiplication and division operators on the quantity types, such as ElectricCharge, Luminosity and SurfaceCurrentDensity, call the shared Multiply and Divide helpers by their bare names. Because those names are found by lookup through the class hierarchy, any same-named member declared on a concrete quantity or an intermediate base such as DerivedQuantity can capture the call. That silently changes which arithmetic runs, or stops the code compiling. Every operator should always use the common Quantity arithmetic, so results, units and typed casts stay as they are today while the quantity types keep growing.

Each operator on ElectricCharge is a thin static wrapper. For a pairing like ElectricCharge × Quantity, or × Mass, it returns the plain result of Multiply(left, right). Where the physics gives a known type, it casts the result: ElectricCharge × Voltage gives Energy, × Frequency gives Current, × ElectricResistance gives MagneticFlux, and × ElectricFieldStrength gives Force. Division works the same way through Divide: ÷ Time gives Current, ÷ Current gives Time, ÷ Voltage gives ElectricCapacitance, and ÷ Volume gives VolumeChargeDensity. ElectricCharge ÷ ElectricCharge casts to double. In every one of these, Multiply and Divide are written without a qualifier, so the compiler binds them by ordinary member lookup starting at ElectricCharge and walking up its bases.

That lookup is the weak spot. In C#, if a more derived class declares any method named Multiply or Divide that is applicable to the arguments, it is preferred over the one on Quantity. Two things can then happen. If such a method is an instance method, calling it from a static operator is a compile error. If it is static with a looser signature, it quietly takes over the call. The quantity hierarchy is growing, with derived types like VolumeFlowRate built on DerivedQuantity from component quantities, so a same-named member somewhere in that chain is a real risk. I still need to check whether DerivedQuantity or any concrete type already declares one, or is about to. Either way, the operators should not depend on that.

The fix is to write Quantity.Multiply and Quantity.Divide explicitly in every operator. Naming the declaring type takes the choice away from inheritance and makes the intent obvious to a reader. The other option is to make sure no derived type ever declares a method with those names, or to rename the shared helpers. That is fragile and it moves the problem around instead of removing it, so I prefer the explicit qualification. The casts stay exactly as they are, and so does the double conversion for charge over charge. Only the target of the call changes.

This pattern is not limited to ElectricCharge. Luminosity and SurfaceCurrentDensity have the same bare calls. Their operators are written in different layouts, some as one-liners and some in braces without doc comments, but they need the same treatment. I will go through every quantity type that defines these operators, so that none is left binding by name lookup. After that I should search the project for any remaining bare Multiply( or Divide( inside operator bodies.

An edge case worth checking is that Quantity.Multiply and Quantity.Divide accept the concrete types through their base-typed parameters. Overload resolution among the Quantity overloads should therefore pick the same method the bare call picked before, assuming nothing shadowed it. I also want to make sure the explicit casts, such as (Energy) and (Current), still resolve against the Quantity result type. The double cast in charge over charge still needs a conversion from Quantity to exist.

Tests should pin the observable behaviour of a representative set of operators. ElectricCharge × Voltage should yield an Energy with the product value. ElectricCharge ÷ Time should yield a Current, and ÷ Area an ElectricFluxDensity. ElectricCharge ÷ ElectricCharge should yield the plain ratio as a double. Generic pairings like ElectricCharge × Mass should give a Quantity with the combined unit. Similar checks belong on SurfaceCurrentDensity × Length giving MagneticFieldStrength and on a Luminosity product. If a shadowing member is later added to DerivedQuantity, these tests would catch any change in results.